The earthquake section-condition check (the non-2017 path) still chooses between the rolled-profile and built-up-profile conditions by reading the section model's material flag. That no longer fits how sections are modelled now. Built-up (group) steel sections should get the built-up check with full dimensions, and everything else the rolled check with half dimensions. This should match the 2017 routine, so both code paths classify members the same way.

Right now the dispatch casts frame.Section.sectionmodal.Metarial to SteelSection and compares it against Steel_StandardProfil. A match goes to StandartProfilKosulu with ht/2 and bt/2. Anything else goes to YapmaProfilKosulu with bt, tf, ht, tw and Ag*100. The section model is being reworked elsewhere: frames now carry a GeometricSection directly, and there is a SteelGroupSection type for built-up sections. So the material flag is the wrong thing to ask. The clean test is the section's type: if frame.Section is not a SteelGroupSection, it is a standard profile. The 2017 routine is getting the same test, and I want the two paths to agree. I keep the cold-formed early return ahead of this test.

The dimensions ht, bt, tf and tw appear to be doubles now, judging by tw => WebThickness returning double. The condition constructors take float, so I cast each one explicitly. I cast before halving, so ht/2 stays floating-point division. CMZd and CaMN are floats on the section, so they need no cast. A test should check two things. A group section with bt 150 and Ag 8 reaches the built-up branch with full dimensions and 800. A rolled section with ht 300 and bt 150 gets 150 and 75.